Several `Check` overrides in the behaviour conditions store the result of the currency-deficiency test in a local named `deficienciesExist` and then return it on the next line. The temporary adds nothing. The same expression is repeated across the offer-created, execute-offer, offer-updated and view-argument conditions. This clutters otherwise simple predicates. It is part of a wider readability pass that is tidying names and redundant locals in related files. I want these checks to return their result directly. Behaviour must stay exactly the same, including that an empty list of currency assets never reports a deficiency.

Each of these `Check` methods first pulls an offer item, or a collection of offer items, out of the incoming object. In the offer-created case it takes the first item's `Invoices`. It then evaluates whether any invoice has `Underflow` set and whose `FeeDefinition.Asset` matches one of `this.currencyAssets`. The boolean goes into `deficienciesExist` and is returned on the next line. The variable is never read anywhere else, so it only restates the expression.

I'll return the `Any(...)` expression directly in all four places and change nothing else. I considered pulling the repeated predicate into a shared helper, since the same lambda appears four times. That would change the shape of these classes beyond the cosmetic scope of this pass, so I'll leave it for a separate decision. The extraction code differs per class (`NotificationEvent`, `ExecuteOfferEvent`, `ViewEventArguments`) and stays as is.

Edge cases carry over unchanged because the expression is identical. An empty `currencyAssets` makes the inner `Any` false, which still matches the comment about never reporting a deficiency. An empty `OfferItems` would still make `First()` throw, and a failed `as` cast would still produce a null dereference. I'm not altering that here. No callers or other files depend on the local, so nothing else needs to change for this. Existing tests of these conditions should pass untouched. If I add anything, it should pin down three things: a true result for an underflowing invoice in a listed asset, a false result for an underflowing invoice in an unlisted asset, and a false result when `currencyAssets` is empty.